The number counter component keeps its own copy of the "move a value toward a target at a fixed speed" logic: the current float value, the target, the speed, the snap-to-target check and the direction handling all live inside it. MyUtil already offers shared value-change helpers that other UI code uses. The counter should use the shared speed-based behaviour instead, so there is one implementation to maintain. Counting, retargeting mid-count, the max-time option, the delay and the end notification must behave exactly as they do now.

Today MyNumber holds _value, _targetNumber and _speed. SetChangeTargetNumber seeds _value from _number only when no count is running, so a new target picks up from the fractional in-progress value. It takes the absolute speed and, when maxTime is positive, raises it to at least the distance over maxTime. Update waits out _delay, then steps by speed times deltaTime, snaps to the target once the remaining distance is within one step, and clears _changing. It shows floor when counting up and ceiling when counting down, so the display never passes the target early. This is the same pattern MyUtil's speed helpers provide, so it is duplicated.

I plan to replace the three fields with a single MyUtil speed-info struct. SetChangeTargetNumber reads the start value from the struct's _currentV while a count is running, and from _number otherwise. It keeps the speed and maxTime calculation locally, then initialises the struct. Update calls the shared update, takes _changing from _isChanging, and applies the same floor/ceiling rule against _targetV. The delay stays in MyNumber; I don't give it to the helper because _delay is already handled here and the pause flow depends on it. I still need to check that UpdateValueWithSpeed snaps exactly onto the target and clears _isChanging on the frame it arrives, as the old code did. Otherwise the display could stop one short, or the end notification could fire late. A zero speed with no maxTime never finished before unless the distance was zero, and I need to confirm the helper does the same.

Tests should cover counting up and down, the maxTime speed floor, retargeting mid-count from a fractional value, a target equal to the current number, and the end callback firing exactly once.